In the report code's DrawDetailTopElevation method, the local variable that holds the detail floor's DataContext, cast to ITopElevation, is named "room". It is not necessarily a room, so the name misleads anyone reading or maintaining the drawing code. The name should match what the object is, with no change to how the top elevation is drawn.

DrawDetailTopElevation takes detailFloor.DataContext, casts it to ITopElevation and stores it in a local called room. It returns early if the cast gives null. Otherwise it uses the object in three places: Floor.GeoRegion.BoundingRect to size the drawing, Draw(context, coordinate) after the view option is pushed, and Walls to number each wall's floor line. The name room suggests a concrete room type, but the object is only known as ITopElevation. Anyone reading the method could assume room-specific behaviour that the code does not rely on. I'll rename the local to topElevation so it names the interface it is typed as.

This is a pure rename inside one method. The null check, the bounding-rect math, the Draw call and the wall-number loop stay as they are, so the early return on a null DataContext or a failed cast works the same. I only need to update every use of the variable inside the method and then confirm it still compiles. No new test is needed. An existing rendering test of the top-elevation report, if there is one, should still produce the same output.